In Ship, the duck-creation helper takes an index argument that it does not need. Callers pass the loop counter anyway, which suggests the helper numbers or positions each duck when it does not. Remove the misleading parameter so that creating a duck reads plainly.

CreateDuck(int index) instantiates a copy of the duck prefab and activates it. From what I can tell, it never reads index. Both spawning loops pass their counter i. The first loop then calls tempDuck.SetNum(i) itself, so numbering already happens at the call site. The second loop only calls ShowBalloon(false) and gives no number at all. The parameter therefore carries nothing, and it misleads a reader into thinking creation depends on position.

I could keep the parameter and move SetNum into the helper. That would change behaviour for the second loop, which currently sets no number, so I'm dropping the parameter instead and leaving each caller's handling as it is. I should confirm the rest of the method body really ignores index before removing it. I also need to check whether any other caller in the project passes an argument. This is a pure refactor, so duck counts, numbering and balloon visibility after spawning should stay identical in both paths.